In the hero upgrade panel, the grade variables have confusing names. The variable called `nextGradeNumber` holds the hero's current grade, and the capped next grade sits in a generic `grade`. Anyone reading or editing the max-level, fuel and attack previews can easily pass the wrong value and end up previewing stats for the wrong grade. I'd like the names to say what they hold, current grade versus next grade. The displayed star counts, the max-level comparison and the fuel and attack previews must behave exactly as they do today.

Right now the upgrade info block reads `_heroData.grade` into a local called `nextGradeNumber`. It then computes `grade` as `Math.Min(_heroData.maxGrade, nextGradeNumber + 1)`. `curGrade.Count` gets the first and `nextGrade.Count` gets the second. Further down, `grade` is what's passed to `GetMaxLevel` and to both `GetLevelAndGradeAddition(1, grade, ...)` calls for "addFuel" and "attack". The logic is correct, but the names are backwards. The variable labelled "next" is the current grade, and the real next grade has a name that says nothing. The comment about capping at maxGrade talks about "the next grade", and that doesn't match the identifier it sits beside.

My fix is a pure rename. `_heroData.grade` goes into `currentGradeNumber`, and the capped value becomes `nextGradeNumber`. Every later use of `grade` switches to `nextGradeNumber`. I could leave `grade` alone and only rename the first variable, but "grade" sitting next to "currentGradeNumber" is still ambiguous. The lookups for max level, fuel and attack really are about the next grade, so the name should say so. I'm keeping the values and the call order exactly as they are. No behaviour change is intended.

Edge cases stay the same because the arithmetic doesn't change. At max grade, `Math.Min` still gives back maxGrade, so both star nodes show the same count, just as the comment says. The max-level check and the level-1 fuel and attack previews still read the capped next grade, so at max grade they compare against the current grade's own data. I need to make sure every reference to `grade` in this method gets renamed. The three I know of are `GetMaxLevel` and the two `GetLevelAndGradeAddition` calls. A leftover would fail to compile, which makes a miss easy to spot. I should also check that `nextGradeNumber` isn't already declared somewhere else in that scope.

No other file should need changes. A test should pin down that for a hero below max grade, the current node shows grade and the next node shows grade + 1. At max grade, both nodes should show maxGrade. The fuel and attack previews should come from level 1 of the capped next grade.